In the debug helper that reports the colours a mesh-effect graphic was last drawn in, the local list holding every vertex colour, sorted bottom to top, is named `low`. That name suggests it holds only the bottom colours, which misleads anyone reading it. It should be renamed to say what it holds, with no change in behaviour.

`drawn` orders the graphic's vertices by `position.y` and turns each colour into an "r,g,b" string. It then reports the first entry as the bottom and the last as the top, and only does so when the graphic has a `BaseMeshEffect` and the list is non-empty. The list is called `low`, but it holds every vertex colour, from lowest to highest. The code then takes `low.Last()` as the top colour, which reads like a mistake even though it is correct. The fix is to rename the variable to `colours`, to match the spelling in the comment above it. I could split it into separate bottom and top values, but that would compute the same thing twice. One ordered list whose first and last entries are read off is simpler.

Nothing else changes. The ordering, the check for a mesh effect, the guard for an empty list and the output text all stay exactly as they are. The variable is local, so no other code needs to change. Any test that checks this output should still pass without edits. With no mesh effect, or with no vertices, the helper still returns an empty string.